The sector-encryption helper is hard to read and maintain. Its public header and sector-size constant has a typo, a stray "1" in "SECTOR", and that misspelled name is used everywhere the 4096-byte header offset applies. Locals have cryptic or misleading names such as `base_pow`, `pow`, `ns` and `_local_Count`. Name decoding strips a bare 3 where the length of the encrypted-name suffix is meant. Please tidy this up so the code says what it means, with no change in behaviour. Encrypted files and names already on disk must still read back exactly as before.

Today the encryption helper defines a public `XTS_SECTO1R_SIZE` of 4096. It seeds the mutable `SECTOR_SIZE`, resets it when the mode is "xts", and is added to `Position` in both `EncryptAndWrite` and the read path to skip the file header. `AlignByteRange` subtracts it again so sectors are counted from the start of the data. The misspelling makes every one of those sites look suspicious, and the comments already call it the header size, always 4096 even under ECB. I want the name to read `XTS_SECTOR_SIZE`. The value stays 4096, so nothing on disk moves.

The locals are the other source of friction. In `AlignByteRange`, `base_pow` holds `_newLength % AES_BLOCK_SIZE`, which is a remainder and not a power. In the block-padding helper, `pow` is really the padding added to reach the next `AES_BLOCK_SIZE` multiple. The first-sector copy counts in the encrypt and decrypt paths are `_input_count` and `_local_count`, and the last-sector count is `_local_Count`, which differs from the first only by case. I'll use `remainder`, `padding`, `firstCount` and `lastCount`. I'll also rename `ns` in the name-decode wrapper to `decoded`, since it is the result of `DecodeName`. These are pure renames inside method bodies, and every read and write of each local gets the new name.

`DecodeName` ends with `name.Substring(0, name.Length - 3)`, and the comment says this drops the three characters of `FILE_ENC_END_NAME`. Tying it to `FILE_ENC_END_NAME.Length` keeps the two in step if the suffix ever changes. With ".nc" the length is still 3, so current names decode the same way. The same idea applies to the utility that strips ".ist" with a literal 4 and to the header reader's literal 8/16 offsets. Those are being expressed through their own named lengths alongside this, so those sites stop relying on magic widths.

I'm not choosing a deprecated alias for the old constant name. Keeping both spellings would preserve the confusion I'm trying to remove. Because the constant is `public`, any other code in the project that refers to `XTS_SECTO1R_SIZE` will stop compiling. That still needs a look across the solution, and each reference has to be moved to the new name in the same change. I'm also dropping the `(long)` cast on the padding computation and assigning straight to a `long`. That relies on the subtraction converting implicitly whatever the type of `mod` is, which I should confirm compiles cleanly.

Edge cases are mostly about proving nothing shifted. Alignment must behave identically. The worked example in the `AlignByteRange` comment should still hold: caller position 1000 and length 100 give movedLeft 1000, newPos 4096 and newLength 1536. It should hold both when `SECTOR_SIZE` is the XTS size and when it is `ECB_SECTOR_SIZE`, because the header offset must stay 4096 in both modes. The single-sector case, where the whole `Length` goes in at `movedLeft`, must be unchanged. So must the final-sector case that sets `buffers_count` to the end of the buffer.

Tests should pin behaviour, not names. Round-tripping data through `EncryptAndWrite` and the read method at unaligned positions, crossing sector boundaries, in both "xts" and "ecb" modes, should return the original bytes. The output file should be byte-identical to what the current code produces. A name ending in ".nc" should still decode, and one without the suffix should still come back unchanged through the wrapper. The padded-length helper should still round lengths up to the next 512 multiple and leave exact multiples alone.